When the store detects recovered purchase transactions, it shows a dialog. Once the player dismisses it, recovery runs on an already-disposed array of recovered transactions, so the purchases may not be restored. Recovery after closing the dialog should work on valid transaction data.

In MTXStorePopupView, when there are recovered transactions, the code creates a PopupDlgView and hooks its OnClose callback to start the RecoverTransaction coroutine on MTXManager. That callback captures recoveredTransactions. The existing comment already admits the problem: the array is disposed by the time the player dismisses the dialog. So the coroutine receives dead data. The root cause is the gap between capturing the value and using it later.

Copying the array before it is disposed would mean managing the copy's lifetime myself. Instead, inside the closure I fetch the list fresh from NimbleBridge_MTX.GetComponent().GetRecoveredTransactions(). That gives the coroutine current data at the moment recovery actually starts. I also update the comment to describe this. One thing still needs a look: whether the recovered list could have changed or been emptied between showing the dialog and closing it. A test should check that closing the dialog passes live, non-disposed transactions to RecoverTransaction.